When a panel that had a fan control is saved again with no fan control, the detectors in the duct detector zone should get their fire action back. Today the wrong detectors, or none, are restored whenever a panel's zone ids differ from its zone numbers. This happens, for example, when the panel was read after another panel.

When the last fan control is being replaced (savedFanControls.Count <= 1), the view model looks up the duct zone's detectors. It does this by passing savedFanControl.DuctDetectorZone straight to GetDetectorsByZoneId. That value is a zone number, the panel-local number the user picks, not a zone's database id. The test now checks DuctDetectorZone against ZoneNumber, not Id. On the first panel read the two probably coincide, so the bug stays hidden. On a later panel the ids are offset, and we query some other panel's zone or none at all.

I will resolve the number to an id first, using ZoneDataAccess's GetZoneIdByZoneNumber with the zone number and panelId. The number alone is not unique across panels, so panelId must go with it. I will then pass the cast result to GetDetectorsByZoneId. This is better than storing an id in the fan control, because other code and the stored model rely on the zone number.

The test should read a second panel first, so that ids and numbers differ. It should check that the duct zone's detectors carry FanControl and are unlatched, then save with FanFunction.None and assert that their fire action comes back.

One edge case still needs a look: if the zone number has no match, the (int) cast could fail.